Code that builds the request for creating a grouped set of primitives uses generic holder types with unclear short names, such as xz and ya, whose positional arguments say nothing about what each value is. The same kind of types appear elsewhere in the project. The code should read clearly and no longer need these holder types. The request sent to the server must keep the same content.

Right now the method wraps area, guid, parentID, boundsString, description, the group's UploadedCode and a list of primitives in an xz with seven type arguments. Each primitive becomes a ya of ten strings: ID, ParentID, Type8, XYZ, HWD, Rotations, Src, Color8, Radii and Repeat. That object goes to "/creategroupedprimitives" through PostAsJsonAsync. At the call site you can only tell which value is which by counting positions. In other places, where the values stay in memory, I am switching to named value tuples. I don't want tuples here, though: the default JSON serializer writes properties, not fields, so a tuple would probably be sent as an empty object or lose its names.

An anonymous type takes its property names from the variables and members that feed it. That gives area, guid, parentID, boundsString, description, UploadedCode and primitives, plus the ten member names on each inner item. The main risk is the wire format. I still need to check which property names xz and ya produce today, and whether the endpoint relies on them, including their casing. A test should capture the serialized body and assert the field names, and that the primitives appear in their original order.